The generated TALVERIO types refer to the Calraro.PTD namespace through an alias called `imc`. The name is unclear and says nothing about where PTDInt, PTDDouble or PTDString come from, so a reader of rss_entitycontent, Commandform, ExtCommandpipe and the other generated types has to look up the using directive to see it. The alias should carry the name of the namespace it stands for, and every generated file should use it the same way. Nothing else should change: the public signatures, the Ensure2 checks and the Mk, getter and setter methods must behave exactly as they do now.

Right now each generated file opens with `using thislib = Calraro;` and `using imc = Calraro.PTD;`, then writes every primitive wrapper through the second alias. In rss_entitycontent, Ensure2 checks "l" and "m" with `imc.PTDInt.Ensure` and "t" with `imc.PTDDouble.Ensure`. GetL, GetM and GetT, the setters SetL, SetM and SetT (each returns a new instance), and Mk(l, m, t) all name their types as `imc.PTDInt` or `imc.PTDDouble`. Commandform and ExtCommandpipe follow the same pattern for PTDString and PTDInt. Behaviour is fine. The problem is only that `imc` is an opaque name for Calraro.PTD.

I'll keep an alias rather than switch to a plain `using Calraro.PTD;` with bare PTDInt. The qualified form shows at each use which types come from the primitive layer and which are generated TALVERIO types such as Login or Cache_entity. A namespace-wide import could also bring in type names that clash with generated ones. Naming the alias `PTD`, after the last part of the namespace, lets `PTD.PTDInt` read like the real qualified name. `thislib` stays as it is, because PTDTypeErrorException is still reached through it.

The risk is name lookup. Inside `namespace TALVERIO`, a type or namespace called PTD declared in TALVERIO would probably be found before the compilation-unit alias. Something named PTD at the global level could also clash with the alias, so I still need to check that neither exists. It also needs a look whether PTDTypeErrorException still resolves as `thislib.PTDTypeErrorException` now that its declaration in the Calraro namespace is moving out of that other file. The new ExtCommandstatistics code names PTDInt without any qualifier, so I should confirm that it resolves too.

The rename has to reach every generated file that uses the alias, including Commandform and ExtCommandpipe. The generator template that writes the using line and the qualified names also has to change, or the next regeneration will bring `imc` back. For testing, the main check is that the project builds and no `imc.` references remain. Beyond that, round-trip rss_entitycontent through Mk and GetL/GetM/GetT and check that a setter leaves the original instance unchanged. Ensure2 should still accept integers for l and m and a double for t, and reject a mismatched field just as it did before.